In the print service's job-event handling, the spooling, deleted and error branches each build a throwaway local string only to pass it straight to log.Info on the next line. It is clutter that slows reading. The goal is tighter code that logs exactly the same messages, in line with the similar cleanups in the receipt printing and model code.

Today each of the three branches (spooling, deleted, error) sets ticket state and then assigns a local `l`, built from ticket.Id, the status text or the literal "ERROR", and `_logPrinterName`. It then calls log.Info(l). The local is used nowhere else. I'll pass the concatenation straight into log.Info. The string stays exactly the same, so log output should not change. Because each `l` is scoped to its own block, dropping them cannot clash with anything. I'd rather not add a shared helper for the three similar calls. The error branch logs "ERROR" instead of the status, so a helper would need a parameter anyway, and that grows the change beyond a cleanup.

Evaluation order is safe. The status assignments still run before the log call, so the spooling and deleted messages still show the updated status. A test for this handler should check that each flag path still emits the same message text, including the error path's "ERROR" token.